The two SMTP probe tests that stand up a fake mail server on a local port each carry their own copy of the same listener, greeting and command loop, and they clean up differently. The refused-recipient test waits for its server task. The STARTTLS test neither keeps nor awaits its task and stops the listener from the test thread while the server task may still be running. Adding another mail-server scenario means copying the block again. The fake server should be defined once, take only the per-connection replies as input, stop its own listener when done, and leave every test free to wait on it.

Right now each test builds a TcpListener on loopback port 0 and starts it. Each then runs a Task that accepts clients, sets a 10000 ms receive timeout, writes a "220 test" greeting, and answers every line until QUIT or end of stream. The refused-recipient test accepts one connection, answers RCPT with "550 no such user" and everything else with "250 ok", and returns true so the test can assert that the task finishes within 5000 ms. The STARTTLS test loops twice. It answers EHLO with a multi-line reply that advertises AUTH PLAIN, refuses AUTH on the first connection and accepts it on the second. Both tests call listener.Stop() at the end from the test thread. In the STARTTLS test that call races the background task, and the task itself is dropped.

Apart from the replies, the two blocks are the same code. They differ only in how many connections to accept and in the reply chosen for a given connection index and command line. The STARTTLS test's reply already depends on the index i. So I want a private static helper, MailServer(connections, reply), where reply is a Func<int, string, string> taking the connection number and the line. It returns the bound port and the task. Returning a tuple lets each test destructure what it needs. The refused-recipient test keeps the task as released and waits on it, and the STARTTLS test can discard it.

I also considered making it a disposable server class that stops in Dispose. That is more machinery than two tests need, and it still leaves open when to stop relative to the accept loop. The simpler choice is to have the task call listener.Stop() itself after its last connection. The listener then closes exactly when the server is finished, and the tests no longer stop it. The port has to be read from LocalEndpoint before the method returns, which is fine because Start has already bound it.

For the multi-line EHLO reply, the reply string is written with WriteLine, and NewLine is "\r\n". Embedding "\r\n" inside the returned string still produces two properly terminated lines, as it does now. The reader and writer setup and the receive timeout stay inside the helper, so behaviour per connection is unchanged. One thing to keep in mind: if the probe opens fewer connections than requested, the task blocks in AcceptTcpClient and the listener is never stopped. That matches the current refused-recipient behaviour, and only the refused-recipient test waits on the task, with a bounded Wait.

The comment above the helper should say what it does: it greets, answers with reply(connection, line) until QUIT or end of connection, and the task then ends. The two test comments and their assertions stay as they are. Each test still expects LOGIN_FAILURE_SMTP or STARTTLS_REQUIRED, and the refused-recipient test still asserts that released completes within 5000 ms.

No product code changes, and no other file needs touching. What the tests pin down stays the same: a probe whose RCPT is refused still sends QUIT or closes, so the one-connection server's task ends. A server that rejects plain AUTH on the first connection and accepts it on the retry is reported as STARTTLS required. After the refactor I'll run both tests to confirm they still pass and that nothing hangs.